The help for the HS10 communication/software settings screen opens the wrong topic, or does not resolve, because it uses an outdated help ID. Both the Help action and F1 on that screen should open the software-configuration topic in the current HS10 help file.

Today this control's ShowHelp override and its OnHelpRequested handler both call HS10HelpLauncher.ShowHelp with EnumDefinitions.HS10HelpID.COMMUNICATION_SETTING. The launcher now takes a help ID of type HS10Definitions.EnumDefinitions.HS10HelpID. It shows that ID as a topic number in a help file chosen by UI culture, and it logs and returns false when it cannot. The old ID lives in a different EnumDefinitions, and its values are probably not the same. The matching ID in the current enum is Config_SoftConfig, and the other screens are moving to their Config_* or AutoConfig IDs in the same way.

Both call sites have to change together, so F1 and the Help action keep opening the same page. I use the fully qualified enum name so it cannot resolve to the old EnumDefinitions. hevent.Handled should keep reflecting the launcher's return value. A test should check that both paths pass Config_SoftConfig, and that Handled is false when the help file is missing.